Game state changes are requested in several different ways: alias names such as EmbattleOver and Map, raw integers like 2 and 6, GameStateType constants, and old GameState members. This makes it hard to read or trust which state a caller enters. Every caller should name one canonical GameStateEnum member.

In BattleModeSurvive, both ways a survive battle ends call ChangeState with GameStateEnum.EmbattleOver. One is the time running out, which sets BattleResult.TimeIsUp. The other is the board filling up, where squareBullets.Count equals maxRow * maxCol, which sets GameOver. EmbattleOver is only an alias inside the enum for the BattleEnd slot (6). Callers elsewhere mix that alias with bare ints, GameStateType.HOME, and members like GameState.battleIng. I want to drop the aliases and the GameStateType int class from the enum file, so every call site has to move to a canonical member.

Here the swap to BattleEnd keeps the same value. The survive flow still enters state 6, and both end conditions stay as they are. Not every replacement across the codebase is value-preserving. UIDialogCountryInfo now goes to Home even though its comment mentions the map, and the BattleModeOptimum tutorial callback moves from LevelChoice to Home, but Map and LevelChoice were both aliases for Home, so these two keep the same value. Those cases probably also need a look. Once the removed names are gone, the build itself flags any leftover uses. A test should check that both survive end conditions land in BattleEnd with the right battleResult.